The form tests break under Mono. Mono only lets windows be used from the first thread that touched them, and xUnit runs tests on whichever thread it likes, so forms created by later tests, or by tests in other classes, fail or misbehave. Every form test has to run on one thread, set up as the example program sets itself up, and its assertion failures must still reach xUnit as ordinary failures. A test stuck on a dialog that nobody answers must not hang the whole run for ever. It should fail after a bounded wait.

Today the test helper has a public Start method. Each test calls it on its own thread. It calls InitialiseHelper.Initialise with the test assembly and the application icon, then installs a WindowsFormsSynchronizationContext so awaits come back on that thread. That works on .NET, where each thread can own its own windows. Under Mono, windows belong to the first thread that used them. The second test, running on a different xUnit worker thread, is therefore talking to a UI from the wrong thread.

I want one dedicated UI thread for the whole test assembly. I'll make it a background STA thread, started lazily through a static field initialiser in Ui. That thread does the Initialise and synchronisation-context setup once. Then it loops over a BlockingCollection of actions with GetConsumingEnumerable. A public Run(Action) queues the test body and waits on a ManualResetEventSlim. Failures are captured with ExceptionDispatchInfo and rethrown on the xUnit thread, which keeps the original stack trace. I could set a custom xUnit synchronisation context or put every test in one collection. Neither fixes the thread-affinity problem, because xUnit still picks the thread. Making the thread background means it won't keep the process alive after the run.

Edge cases come next. A modal dialog that nothing answers would block the UI thread for ever. Run therefore waits at most two minutes and then throws a TimeoutException. After that the UI thread is still stuck, so later queued tests will also time out. That is noisy but bounded. Catching the exception inside the queued action matters. Otherwise one failing test would end the consumer loop and every later test would hang until it timed out.

Adding using System.Threading makes Timer ambiguous with System.Windows.Forms.Timer in WhenOpen. I'll qualify it there, and shorten the Thread.Sleep call in Pump. Every caller of Start has to move its body into Ui.Run. The initialise test and the new search-and-select tests will take that shape. I should grep for any other Start callers. The Grid's tick handling in another file probably needs adjusting to behave the same under Mono as well. Tests should pin down several things. Forms created in different test classes all work. An assertion inside Run surfaces as the test's failure. Posted continuations and timers still fire while Pump runs on the UI thread.